The treasure picker popup can only hand a picked treasure to the evolution screen. A new treasure enhancement screen needs the same picker, but a treasure chosen there would go to the evolution screen, which is the wrong place. The popup should send the pick back to whichever screen opened it. Both evolution and enhancement need to work, so players can choose a treasure to enhance.

Today StagePopupSelectTreasure has only the Evolve entry in TreasureType. Select closes the popup with "Yes" and then always calls StageEvolveTreasure.selecttreasure if it is set. OnPopupOpened never reads the "Type" entry of the hash, so the popup has no idea who opened it. The enhancement screen opens this popup with Type Enhance and publishes its own static selecttreasure of the same delegate type, StageEvolveTreasure.SelectTreasure. I'll add Enhance to the enum, read hash["Type"] into a field when the popup opens, and in Select pick the enhance or evolve delegate from that field. Then I null-check it and call it with the treasure. Since both screens share one delegate type, one local variable covers both. There is no need for a second callback path. Anything other than Enhance keeps going to the evolve screen, so evolution still works.

One edge case: the cast from hash["Type"] throws if a caller leaves the key out, so the places that open this popup probably all need checking to confirm they pass it. A test should open the picker from the enhancement screen, pick a treasure, and check that the enhancement screen shows it while the evolve screen's selection is left untouched.